This page's code file carries several using directives that nothing in it refers to, and a related file has one too. They add noise, can trigger unused-namespace warnings, and make the real dependencies harder to see. Only the imports the code actually needs should remain.

The file imports the Sqlite, Connector, Gorunumler.Utils, Model and Ortak.Enum_Classes namespaces. As far as I can tell, none of their types are used in the body, which relies on Xamarin.Forms, Essentials, Gorunumler.Parcalar, Stoklar, Acr.UserDialogs, the CommunityToolkit views and the CarouselView plugin. The unused directives are probably left over from code that once lived here or was moved out. The companion file's Fenvelia.Mikro.XamarinForms.Kodlar import looks unused in the same way, so I'll drop it in the same pass.

I could leave the directives, or suppress the warnings in the editor config. Removing them is the honest fix and changes no behavior. The risk is an extension method or XAML-bound type that comes in through one of these namespaces, because that use is easy to miss when reading the file. So the real check is a clean build of every target, plus a quick look that nothing in the page relies on them indirectly. No new test is needed beyond the build succeeding.